Actions queued through EasyMobile's RuntimeHelper.RunOnMainThread from a background thread (for example a native plugin callback) can get lost if the main thread drains the queue at the same time. Every queued action should run exactly once on the main thread, however much queuing and draining overlap.

RunOnMainThread is called from plugin threads while the main thread empties the pending queue every frame. Losing actions under that overlap points to the queue being read or swapped without the same synchronization the enqueue uses. An action added between the copy and the clear, or between two unsynchronized list operations, would vanish. I still need to confirm how the drain works in RuntimeHelper. The simplest fix is probably to take one lock on both sides and have the drain swap the pending list for an empty one inside it. The actions should then run outside the lock, so a callback that queues more work neither deadlocks nor breaks the iteration.

The test should recreate the race. It queues one action from the main thread, then starts a thread that queues 2,000,000 more. While that thread is alive it steps the engine with Motore.Passo, and afterwards it runs Motore.Esegui(0.1f) to drain anything left over. It then asserts that the counter equals exactly 2000001. The counter is only incremented inside actions, and those run on the main thread, so the count itself has no data race.